When a scheduled trigger action marks its extended value as "True" but has no extended sync items, setting up the sync profile throws instead of carrying on. The profile should still be built normally in that case, so the scheduled sync runs rather than failing.

In the profile setup, an earlier branch turns on SynchronizeUploadedImages and SynchronizeUploadedFiles. Otherwise, the `else if (syncDatabase)` branch walks triggerAction.ExtendedSyncItems and handles each ScheduleInfoItem that has a non-empty Value. The comment there says a null ExtendedSyncItems can reach this loop, in the case it describes as database sync off with HasExtendedValue "True", and that the foreach then throws. So what the branch assumes and what the comment describes do not match. The branch assumes the collection is never null when syncDatabase is true, and nothing in this code enforces that.

I will add `triggerAction.ExtendedSyncItems != null` to the branch condition and change the comment to state both preconditions. I could instead put a null check inside the branch. But guarding the condition keeps the loop body as it is. If the collection is null, no extended items are applied and the profile keeps whatever the earlier setup gave it. That is probably the intended result, but it still needs a check against how the profile's defaults are set.

A test should build a trigger action with syncDatabase true and ExtendedSyncItems null. It should confirm that profile setup does not throw and that the profile flags come out as they do for a profile with no extended items. A second test with a populated list should show that items with a non-empty Value are still applied.